The result-name text picks its date prefix by result status, but it still uses the old standalone status enum. The order's own status values are now the source of truth. Ordered should get the order date, and Performed or Resulted should get the result date.

The result-name builder switches on ResultStatusID. It uses the standalone ResultStatusEnum with the members Ordered, Performed and Corrected. Ordered gets the order date. Performed and Corrected get the result date. Every other status starts with no date. Elsewhere the status is now read from the enum nested in ObservationOrder; for example, approval sets APPROVED instead of ObservationResultStatus.Verified. The old enum's names probably no longer line up with what gets stored. Corrected, in particular, has no counterpart there, and RESULTED is the status that should show the result date.

I'll keep the switch and the formatting as they are. I'll only point the cases at ObservationOrder.ResultStatusEnum.ORDERED, PERFORMED and RESULTED, and reword the comment to match. APPROVED stays in the no-date branch, like before. The numeric values behind the nested enum still need a check against the stored IDs. A test should pin down three things: Ordered with an order date gets the date prefix, Resulted with a result date gets the result date, and Approved gets no date.